CopyTo on this collection does not follow the ICollection contract. It reads from the source starting at the index and fills the target from slot zero. A target larger than the remaining items throws. An index past the end silently copies nothing. Callers expect every item placed into the array starting at that array position.

Right now CopyTo treats index as an offset into arrayList, not into the target array. It loops array.Length times and writes arrayList[i + index] into slot i. So any array bigger than the items left throws out of range, even though the array has room. If index is beyond the last item, the method returns and copies nothing. That breaks the usual ICollection.CopyTo meaning, and code that sizes an array to Count and passes 0 only works by accident. The doc comment records the odd behaviour rather than fixing it.

I'll make CopyTo loop over arrayList.Count and write item i into array position i + index, and update the summary to match. I'm not adding explicit checks for a null array or a too-small target. SetValue will throw on its own in those cases, though not with the ArgumentException the contract names. A test should pin down that copying into a larger array at a nonzero index fills exactly Count slots from that position and leaves the rest untouched.